The player editor in ManagerMaster is full of casts that add nothing. Table lookups cast the `TI` enum to `int`. Pictures returned by `GetPhoto`, `GetFaceTexture`, `GetHairColorTexture` and `GetHairAlfaTexture` are cast to `Image`. The player list is cast to `IdArrayList`. In the companion partial files, `m_CurrentPlayer` is cast or `as`-converted to `Player` on nearly every line. The casts hide intent and trigger redundant-cast warnings. They also suggest type uncertainty that does not exist.

I want the player editor to read plainly, with these casts gone. Behaviour must stay exactly the same: the same limits, pictures, list contents and attribute values.

The form that edits players reaches almost everything through a cast. On setup it reads `FifaEnvironment.FifaDb.Table[(int)TI.players]` and `Table[(int)TI.teamwrite]` to get the `MaxValues` limits for the shoe brand and id numerics. It assigns `(IdArrayList)FifaEnvironment.Players` to `pickUpControl.ObjectList`. In the photo and texture code, every picture from the current player is wrapped in `(Image)` before it goes into a 2D viewer's `Picture`. The other partial files of the form do the same with `(m_CurrentPlayer as Player)` and `((Player)m_CurrentPlayer)`, sometimes adding a `(decimal)` on the result of `ComputeMeanAttributes`.

None of these casts carry information. `m_CurrentPlayer` is already used directly in this file for `m_PlayingForTeams`, `Id`, `HasSpecificHeadModel` and `GetPhoto`, so its declared type probably already exposes everything the casts were reaching for. The `(Image)` casts probably sit on methods that already return an `Image` or a subclass of it. The `(int)` on the `TI` values only makes sense if the table indexer takes an `int`. I still need to confirm that it accepts `TI` directly, because C# does not implicitly convert an enum to `int` and the call would stop compiling otherwise.

I want to drop the casts instead of wrapping the access in helper properties, or keeping the casts and silencing the warnings. The helper approach would add names for no benefit, and it would spread the same noise to another place. Keeping the casts leaves readers asking whether `m_CurrentPlayer` could ever be something other than a `Player`.

The risks are all compile-time or overload-related, so I will check each one against the declarations:
- If `FifaEnvironment.Players` is typed more broadly than `IdArrayList`, removing the cast either fails to compile or relies on an implicit conversion. I need to know which.
- If `ComputeMeanAttributes` returns something other than `decimal`, assigning it to `numericPhysicalSkills.Value` without the cast fails to compile, or converts implicitly. The values must come out the same either way.
- The `as Player` form used to produce `null` on a type mismatch and then throw a `NullReferenceException` on the member access. With a statically typed field, that path cannot occur, so behaviour only narrows.
- If the `Table` indexer has both an `int` and a `TI` overload, both must return the same table.

The change has to reach every partial file of the form, not just this one. That covers:
- the attribute slider handlers (sprint speed, stamina, strength, reactions and the rest);
- the hair and facial-hair handlers that refresh `viewer2DPlayerGui` when `m_HasSpecificPhoto` is false;
- `ShowHead3D`, with its `CreateHead3D` call and the export and remove button states;
- `LoadPlayerSkills`, whose summary comment says `m_CurrentPlayer` must be a `Player` for the casts to succeed. That remark should go once the casts are gone.

This is a pure cleanup, so the check is that the project builds and the editor behaves identically. A test should pin down that:
- `numericShoesBrand.Maximum` and `numericPlayerId.Maximum` still equal `MaxValues[34]` of `players` and `MaxValues[9]` of `teamwrite`;
- `pickUpControl.ObjectList` is still the same `FifaEnvironment.Players` instance;
- the photo and the three texture viewers receive the same images as before;
- moving the sprint speed, stamina or strength slider still updates the player field and the label caption, and recomputes `numericPhysicalSkills` from `ComputeMeanAttributes(4)` only while `m_AttributesSema` is true.